The plane-upgrade view and the pop-up and tip scripts around it pass plain booleans by parameter name: `SetActive(value: ...)`, DOTween's `SetUpdate(isIndependentUpdate: ...)`, and in one place `CloseContainer(destroy: ...)`. That ties our code to the exact parameter names in Unity and DOTween, so an upgrade that renames one breaks the build for no gain. It also reads unlike the rest of the codebase. These calls should pass their arguments by position. Nothing the player sees should change: the same panels, buttons and animations, with the same timing and pause behaviour.

In this view, the upgrade panel picks `_unlockView` or `_lockView` depending on whether `CNBSkinManager.Instance.UnlockedSkinIdList` contains the current plane id. `RefreshAddtionView` hides every `_descriptions` Text, then shows up to three description lines under `_additionDes`. The previous and next buttons are toggled by the current plane's index in `planeIdList`. `BtnsAnimation` starts two looping yoyo tweens on those buttons that ignore time scale. Every toggle and every `SetUpdate` call passes its boolean as a named argument.

The only reason to touch this is how the calls are written, not what they do. A named argument binds to the parameter's name in the library's signature. If a Unity or DOTween update renames `value` or `isIndependentUpdate`, every one of these lines stops compiling, even though the position and type are unchanged. Positional booleans depend only on the parameter order, which is far less likely to move. They are also the usual way these APIs are called, so the code reads more naturally. The same pattern appears in the other scripts changed alongside this one: the tip fade, the two pop-up containers' show and dismiss sequences, the mask fades, and `Dismiss` calling `CloseContainer(destroy: false)`. I'll convert them all together so the style is consistent.

I considered leaving the names in as a readability aid, since a bare `true` says less than `isIndependentUpdate: true`. But the meaning of `SetActive(true)` is obvious. For `SetUpdate`, an existing comment in one pop-up script already explains that its tweens ignore `Time.timeScale` so they keep running while the game is paused. Adding wrapper helpers or constants would add surface for no real benefit. A straight positional rewrite is the smallest change that removes the dependency on parameter names.

The one thing to check is overload resolution. `GameObject.SetActive` has a single bool parameter, so nothing changes there. DOTween's `SetUpdate` probably also has overloads that take an `UpdateType` first. A bare bool literal can't convert to that enum, so `SetUpdate(true)` should still pick the bool overload, which the named form picked before. I'll confirm this against the DOTween version in the project. `CloseContainer(false)` needs the same check: `destroy` should be its first parameter, and no other overload should take a single bool. In the sequences, `SetUpdate` is called on the `Sequence` itself and sits in the same place in the chain, so callbacks such as `FinishStartAnim`, `AfterShowAnim` and `AfterDismissAnim` fire exactly as before.

Nothing else needs to change. The logic around these calls stays as it is: the three-line cap on descriptions, the button branches for a single plane, the first index and the last index, the 0.2 second wait before the sway, and the try/finally around the dismiss callback. I'm deliberately not mixing behaviour changes into a pure style change, so it stays easy to review.

Because the behaviour should be identical, the real test is that the project compiles, followed by a quick pass through the upgrade screen. Unlocked and locked planes should show the correct panel. A plane with no addition descriptions should hide `_additionDes`, and one with more than three should show only three lines. The arrow buttons should appear correctly at the first, middle and last plane, and hide when there is only one plane. Pop-ups and the buttons' sway should keep animating while time scale is zero, which confirms that `SetUpdate(true)` still resolves to independent update.